In the party/monbud slot UI, a missing or destroyed lock icon or HP root can still be treated as present. The slot then throws or mis-shows lock and HP state, and fallback lookups for the button, slider and HP root don't kick in. Null checks should respect Unity's destroyed-object semantics.

The slot refresh calls lockIcon?.SetActive(locked) and hpRoot?.SetActive(...). The auto-resolve step fills slotButton, hpSlider and hpRoot with the ??= operator. Both ?. and ?? check for a true C# null. They skip UnityEngine.Object's overloaded == operator. So a reference that is destroyed, or a "fake null" left by the Inspector, counts as non-null. SetActive on a destroyed GameObject throws MissingReferenceException. The ??= fallbacks also never run for such fields, so a stale Button or Slider stays in place instead of GetComponentInChildren finding the live one. The surrounding code already uses explicit "!= null" checks for slotButton and hpSlider, and I'm matching that style rather than adding a helper.

Behavior stays the same for normal assigned or unassigned fields. The comment's rule that the portrait and lock icon are never auto-resolved still holds. A test should destroy lockIcon or hpRoot before a refresh and confirm nothing throws. It should also leave hpSlider destroyed, run the auto-resolve, and confirm a live child Slider is picked up, with hpRoot taken from it.